Opening a municipality currently does nothing. Whether a user taps a favourite, a push arrives or a redirect happens, the main page starts the switch, but the loader task has no work in it. No configuration or tiles are fetched, the start screen never appears, and the "loading" state is never cleared. That state is probably what later switches wait on. Switching should load the chosen municipality, or reuse it if it is already open, and show its start screen in the current world. If loading fails, the user should see a clear error, and the loading state must always end.

Today LoadGemeinde logs the switch and stores a task from Task.Factory.StartNew in gemeindeSwitchLoaderTask. The lambda passed in is async and has an empty body. That has two effects. Nothing is loaded or shown. And because StartNew with an async delegate yields a task that wraps another task, anyone who waits on gemeindeSwitchLoaderTask would not be waiting on the real work anyway. isGemeindeLoading is never reset here, so a queued switch can probably spin out its wait budget for nothing. App.LoadingGemeinde is never touched either.

I want the body to be a plain synchronous delegate that runs on the pool thread. The configuration loader I am adding alongside, loadGemeindeKonfig, blocks on .Result for its HTTP calls (getdomain, then gmdconfig), and it falls back to the locally stored configuration. Blocking is fine off the UI thread. A synchronous lambda also makes the stored task finish when the background part finishes. Everything that touches views goes through Device.BeginInvokeOnMainThread: the busy indicator, BindingContext, showGemeindeStart, the handicapped views, the menu, the layout, the bottom sheet, the status bar and afterPrepareOnUiThread.

To avoid refetching, I treat a municipality as already prepared only when all of these hold: instanceHttpConnection exists, its Gnr equals gnr, the mode is not ReloadGemeinde, and ForceNewList is false. In that case I skip the network and the whole re-initialisation block. I only rebind and show the start screen, unless the mode is PrepareGemeinde, which is meant to ready the configuration and connection without touching the screen. showGemeindeStart gets true only for a fresh load that is not a reload. I also set pushNeedResync after a fresh load so the push registration follows the new municipality.

Edge cases come next. When gnr is 0 or below, I skip loading and only switch the indicator off, with no error dialog. When gnr is positive and loadGemeindeKonfig returns false, I show dlgErrCouldNotLoadData. Both flags must be cleared on every path. That covers the early return, the end of the UI callback through a finally, and an outer catch that also stops the indicator. There is a subtle point here. On success the flags are cleared only once the UI part has run, not when the background task ends, so anything waiting on isGemeindeLoading sees the screen actually ready. Large lists are preloaded and standard pushes requested only outside kiosk mode, and only when the switch did not come from a push or carry an InstanceId. I start the kiosk guard only if taskGuard is null, so repeated switches do not start it twice.

Other pieces have to exist for this to compile and behave. I need loadGemeindeKonfig and showGemeindeStart, which puts the current world's start screen on the stack. I need the content-loaded handlers that switch the busy indicator off, and the list view now wires into named handlers instead of an inline delegate, while the detail view adds a named handler next to its inline delegate. InitHandicappedView, ReloadLayout, ResumeTasks and StartKioskGuard are assumed to exist on the page; I still need to check their current signatures.

Tests should pin down several cases:
- Switching to a new gnr fetches the configuration once, shows the start screen, runs afterPrepareOnUiThread and leaves both flags false.
- Switching to the already open gnr makes no network call and still shows the start screen.
- ReloadGemeinde and ForceNewList always fetch again.
- PrepareGemeinde never changes the visible screen.
- A failed load shows the error dialog only for a positive gnr.
- An exception inside the UI callback still clears the flags and hides the indicator.